The auto fight button does not really fight. Pressing it walks the player to the hunting ground, but once there the player just stands idle. Nothing attacks the nearby monsters, and the button's look and the player's auto-fighting state never change. What is wanted: once the player reaches the ground, the player keeps attacking the nearest live enemy. It should use a ready hot-key skill when one can be cast, otherwise the normal attack, and move on to the next enemy in turn. The hunt ends on the button's second press, a direction-key move, death, or entering a city.

Today AutoMove only walks. Start records the kind, map and NPC, and sets AutoKillMonster.IsAutoKillMonster for a KillMonster walk. Step drives the walk, and OnLevelLoaded resumes it after a level change. Stop clears kind_, mapId_ and npcId_, and that is all. Nothing happens after arrival. MainPlayer.IsAutoFighting is never set, so the button's sprite and the flag stay off, and the AutoKillMonster flag survives Stop. The hunt itself is missing, and so is a per-frame hook to run it.

I will add an Update that MainPlayControl calls each frame, just before ControlState.UpdateState. It only acts for Kind.KillMonster on the target map; a mapId_ of 0 or below means any map. If the player is dead, it stops. It also waits until the walk has finished. The simplest test for that is that ControlState.cs is CStateIdle, unless we are already fighting. From then on it marks fighting and gets NearRoleList.GetEnemyTarget(). It hands that target to XYRoleBound.ProcessAttack, the same path a tap on a monster takes, so chasing into range goes through CStateGotoMonster and CStateAttack rather than new movement code. For the skill, it looks through the hot keys for the first skill that IsSkillReady and CanCastSkillOnTarget both allow, and falls back to NormalAttack. This only works if cool-downs are in place the moment a skill is sent. Otherwise the same skill would be picked every frame, so SkillController.UseSkill also needs to call PresetCD.

IsAutoFighting notifies on every assignment, so a small setter writes it only when the value changes. Stop now also clears IsAutoKillMonster and turns fighting off. That way any new walk ends the hunt, and so does the button's second press, which walks to the ground point. Start clears fighting too. In MainPlayControl, a direction-key move calls AutoMove.Stop. In OnLevelLoaded, a KillMonster walk that lands in a city stops before Step runs. Keeping all of this in AutoMove, instead of a separate controller, keeps one owner for the walk and the hunt's state.

A test on a scenario with two wolves should check the following. The button makes the client send use_skill with the hot-key skill index on one wolf and then the normal attack on the other. IsAutoFighting turns true and the button's sprite switches to the stop icon. A second press clears the flag, and no more use_skill goes out over the next couple of seconds. A hot-key press on a selected wolf should still cast, and the field guide's attack-button step should run without exceptions. To share the exception capture between tests, WorldJobTests.Errors becomes internal.